In the references form, the Touzard and Blass-Debrunner-Funk grammar lookups do not reliably reach the form's own lookup routines, because their names clash with local variables of the same name. The calls should unambiguously call the form's routines so the grammar references still appear.

Visual Basic ignores case in names. In this part of frmReferences, the routine names Grammaire_Touzard and Grammaire_BDF are the same as the local variables grammaire_touzard and grammaire_bdf, which are passed as the fourth argument. Inside the procedure, the bare name binds to the local first. So Grammaire_BDF(livre, chapitre, verset, grammaire_bdf) reads as an index into a string variable rather than a call. This is the same kind of clash the other files hit, where Left and Right resolve to the form's position properties instead of the string functions and need the Strings qualifier.

I could rename the locals instead. But grammaire_bdf is also used to build the title attribute of the BDF link, and probably grammaire_touzard is used further on too, so renaming touches more lines. Qualifying with Me forces member lookup and leaves the variables alone. The routines probably fill that fourth argument by reference, and that argument is unchanged. I should check whether other bare calls elsewhere in this form have the same clash. A test should confirm that, for an OT verse, the Touzard reference is filled in, and that the BDF link's title shows the looked-up grammar text.